A project saved to our XML project file and loaded again should come back as it was. Today the time selection cannot be described in the file, so tests must set it on the transport by hand. After the missing-stream command has paired a video event with a new audio event, a saved and reloaded project should not look as if anything is still missing.

The repair test builds its project from XML but then sets Transport.SelectionStart and SelectionLength in code, because the file format has no place for a selection. I want the loader to accept a Selection element with start and length in seconds, like Event. Then the selection is part of the fixture, and a saved project can keep it. ProjectFile.Write probably needs to write the element out as well, and that still needs a look.

The missing-stream test ends with a video event and an audio event that share a group. If the file drops the group or the audio take, running the command after a reload would add a second audio event. So the test saves with ProjectFile.Write, loads the text through Host, runs "MissingStream" again, and checks that each track still holds exactly one event. That pins down that the pairing survives a save and a load and that the command does nothing the second time.